StateOpenWnd in GameControl wraps its callback in a local function whose only job is to invoke that callback. The extra layer adds noise to an already dense method. Simplify it so the non-login path calls the callback directly, with identical behaviour on both paths.

Right now StateOpenWnd declares two local functions. OpenLoginWnd opens YKDLWnd and refreshes it with tipsn, passing e only when tipsn is 2. RunAction just calls e(). The if/else picks a path. The login window opens only when userInfo is null, the build is the Chinese version, isBeVersion is set, and DKWeChatUtils.Available() is true. In every other case RunAction runs. Since RunAction adds nothing beyond invoking e, I'll drop it and call e() directly in the else branch. OpenLoginWnd stays, because it does real work and its comment explains the tipsn rule.

Behaviour doesn't change. e is still invoked at the same point under the same condition, and a null e would throw in both forms, so nothing there shifts. No callers need touching because the signature stays the same. A test only needs to confirm that e runs exactly once when the login condition is false, and that the login window opens instead when it is true.